The clone wizard's summary page converts memory with the old AlbeZo size names (BYTES, GB). Those names are being replaced across the wizards by a single consistent set. The page needs to build against that set, and it should still show memory in gigabytes.

The summary grid shows the model's memory, which is stored in bytes. It converts it to GB with AlbeZo.Sizes.Convert, passing AlbeZo.Size.BYTES and AlbeZo.Size.GB. The other wizard files use several spellings for the same units: BYTES, bytes, Bytes, MB, gb and tb. The provisioning code is moving to BYTE, MEGABYTE, GIGABYTE and TERABYTE, so this call has to follow or the page stops compiling. I'm changing only the enum members. Conversion direction and output format stay as they are. The label text still comes from Properties.Resources.GB, since that is a resource string and not the enum.

While I'm here, I'm also dropping the unused VSC.View.Component.Grid using. Nothing in this file seems to need it, but a build will confirm that. I should also search the rest of the project for any leftover old member names. A test should check that a known number of bytes, such as 1073741824, shows as memory in GB exactly as it did before.